Restoring a backup breaks for entities that reference rows of their own type, such as a parent pointing at another record in the same table. Those self-referencing foreign keys end up pointing at the wrong rows or at missing ones. Also, if the backup file cannot be read, the database is already emptied before the failure. Restore should handle self-references correctly and should not purge data until the backup has loaded.

In Restore, the DataSet is read from the path only after EntityJanitor.Purge has already emptied the database. If ReadXml throws, for example on a malformed or missing file, the data is gone and nothing gets restored. Reading the file first means a bad file fails before anything is purged. The loop puts an empty identity map in _identityMappings for each type before saving that type's rows. Save defers a foreign key only when its target type has no entry yet. So a key pointing at the entity's own type counts as resolved. Its old id is then looked up in a map that is still being filled, and the lookup misses or maps wrongly whenever the referenced row comes later.

I keep the early registration, since other code probably depends on the entry existing. Instead, Save also sends keys whose targetType equals entityType to _foreignKeysRequiringUpdate, and I update the comment to match. That way self-references get fixed up in the later pass, and I still need to check that this pass resolves them once all ids of the type are mapped. Tests should cover a self-referencing chain where a child is stored before its parent, and a malformed file that leaves existing data in place.